The feedback test in the server tests only proves that a UIFeedBack component, once set up, posts a request. It never reaches that screen the way a player does, so the rating prompt, the refusal of an empty message and the return to the main screen go untested. The test should follow the real path. At the app-rate stage, a tab press shows the rating screen, which leads to the feedback screen. An empty message is refused with the warning box. A filled one reaches the server with the player's details, and the rating prompt does not come back.

Today FeedbackArrivesAtTheServer starts the game, points it at the test server and asks GameRun.Screen<UIFeedBack>(true) for the component directly. It fills in the message and email, calls SendEmail and checks the fields of the GpFeedbackReq the server receives. Nothing in that path involves a tab, the app-rate screen or the screen stack. The test would still pass if the rating prompt never appeared or if the feedback screen never closed. The other test suites are moving to read screens from their real views through ScreenFactory.Instance.LoadElement, and this test should do the same.

So I add a small Shown helper that returns the loaded element for a UIScreen, as the UI tests do. I set PlayerDataMgr.Instance.currentStage to the AppRateStage value from ChaosModule.commonParamCfg. Then I press Tabs/ButtonHero the way a click would, with SendMessage("OnClick"), and expect ScreenAppRate on top. From there UIAppRate.WriteEmail should bring up ScreenFeedBack. I read the stage from the config rather than hard-coding it, so a tuning change does not break the test.

For the edge cases, sending with an empty message must pop DialogMessage with the text of Localization.Get("FeedBack_Warning"). Pressing OnClickOK and letting a few frames pass for the close must leave the player on ScreenFeedBack, not on Main. After the real text and email go in, SendEmail should return to Main, and the request's content, email, userName and version checks stay as they were. Last, pressing Tabs/ButtonShop while still at the rating stage must leave Main current. That pins down that the rating screen is offered once and not on every tab. The test name should say all of this, not just that feedback arrives.

One more fix is needed in the cloud-save test in this file. Its second game stands for a new install on the same device, but it calls GameRun.Start() with no folder. The save tests now start returning players through GameRun.Returning, so the default start may not mean a clean install any more. I pass GameRun.NewFolder() explicitly so that "a new install" really starts from an empty folder. I still need to check what GameRun.Start uses when given no folder.